When the delimiter changes to a value that is not in the delimiter combo box list, the combo box keeps showing the previously selected entry instead of the new delimiter. It should show the typed delimiter so the view matches the actual value.

Today OnDelimiterPropertyChanged looks for a list entry matching the new delimiter and selects it if one exists. It then returns early whenever SelectedItem is non-null. If there is no match, the earlier selection is still set, so the method returns and DelimiterComboBox.Text is never updated. The doc comment even admits this: the text is only set while nothing is selected. Switching from a listed delimiter to a custom one therefore leaves the stale entry on screen.

I will return early only when SelectedItem is a KeyValuePair<string, string> whose Value equals the new delimiter. In every other case I clear SelectedItem and then set Text. I am not clearing the selection up front, because clearing and reselecting could probably fire extra selection-change handling for ordinary listed values.

A null delimiter falls through, clears the selection and sets Text to null. The doc comment needs to reflect the new behaviour.

Tests should check three cases: a listed delimiter selects its entry, a change from a listed to an unlisted delimiter clears the selection and shows the text, and a null delimiter is handled.